When the property view is built and the SecurityMsgMode property has no value yet, building the certificate control throws instead of showing the view. The initial certificate colour should follow the same missing-certificate rule as the security status icon, including when the message mode is null.

At the point where the certificate control gets its initial colour, the code reads PropertyContainer["tag_SecurityMsgMode"].PropertyValue and casts it straight to UASecurityMsgMode. That is an unboxing cast, so a null property value throws before any colour is set. The existing comment already says that SetSecurityStatusIcon casts the same value to a nullable instead. The two places are meant to apply the same rule: an empty or "0" certificate counts as missing only when the message mode is not None. So they should also agree on how a null mode is handled.

The fix is to cast to UASecurityMsgMode? here as well. Then a null mode compares as not None, just as in SetSecurityStatusIcon. I could instead default null to None or guard with an early return. But that would make the initial colour disagree with the icon, so matching the existing nullable cast is the simpler choice. I still need to check that the comparison further down works unchanged against a nullable and that ToggleCertificateControl reads the mode the same way. A test should build the control with a null message mode and an empty certificate, expect no exception, and expect the missing-certificate colour.